In the autocomplete text box, once an item has been chosen, typing a character to change it wipes the whole box instead of keeping what was typed. Also, clicking the popup's scrollbar or empty space picks the currently highlighted item and closes the list. Typing should keep the text and simply drop the choice, and only clicking an actual entry should choose it.

When the text no longer matches the chosen item, OnTextChanged sets SelectedItem to null. That fires OnSelectedItemChanged, which writes e.NewValue?.ToString() ?? "" into Text. The new value is null, so the text the user just typed becomes an empty string. I can't simply skip the callback for a null value, because a consumer clearing SelectedItem from outside should still empty the box. So I'm adding a private typing flag. It is set around the internal reset in OnTextChanged, and the callback returns early while it is set. The showingSelection guard already does the same kind of job in the other direction, so this fits the existing pattern. Nothing here is asynchronous, so a plain set-and-reset around the assignment is enough.

The list's PreviewMouseLeftButtonUp calls Choose whenever SelectedItem is non-null. A mouse-up on the scrollbar or on empty space therefore commits the item that happens to be highlighted. I'll check with ItemsControl.ContainerFromElement that the original source sits inside a ListBoxItem before choosing. Tests should cover three things. Typing over a chosen item leaves the typed text and a null SelectedItem. Setting SelectedItem to null from outside still clears the text. Dragging the scrollbar does not choose an item.